In the random map script's custom village setup for villages 6, 8, 9 and 10, the two local variables receiving the output IDs are named as if they held an object shape group and an object group. They actually hold army IDs, and those IDs are passed on to a function that creates village triggers from army names. The misleading names make the village code harder to follow and easy to misuse. I want these variables named for what they really hold, with no change to how any village is created or registered.

For each of villages 6, 8, 9 and 10, the script builds a list of child objects and locations, declares two ints set to -1, and passes them as out parameters to UtilsCV_CreateCustomVillage. It then hands the same two values to UtilsCV_CreateVillageTriggersFromArmyNames, along with the village name, the human players, the unit and building player IDs, the location fractions, the village data and the VillageCaptured handler. The two ints are called vNVillageObjectShapeGroup and vNVillageObjectGroup.

Those names don't match how the values are used. The trigger function is keyed on armies. Its other arguments, villageUnitPlayerID and villageBuildingPlayerID, are given in that order, and the two outputs follow in the same order. So the first value is probably the army holding the village's units and the second the army holding its buildings. Someone reading the current names would expect object group handles and might pass them somewhere that wants a group. I want to confirm this against the parameter names in the UtilsCV_CreateCustomVillage declaration before renaming, because the order matters. If the first out parameter were really the building army, these names would just swap one misleading label for another.

Assuming the declaration agrees, I'll rename the pair to vNUnitArmyID and vNBuildingArmyID in every custom village block. That is a local rename only. The -1 initialisers, the true flag passed to UtilsCV_CreateCustomVillage, the out positions and the argument order to the trigger function all stay exactly as they are. A comment would have been a smaller edit, but it would leave the misleading name at every use site. Changing the helper's signature or wrapping the two IDs in a struct would go beyond this one file, and nothing here calls for that.

The blocks are near copies of each other, so it's easy to miss one. Each block has six occurrences: the two declarations, the two out arguments and the two trigger arguments. All six have to change together, or the file won't compile, since the old names would no longer be declared. The tenth village is registered under the name "Village0" while its variables use the v10 prefix. That naming oddity predates this work and I'll leave it alone. The rename uses the v10 prefix so it stays consistent with v10ChildObjsAndLocs and v10Locs. If village 7 or any other block declares the same pair under the old names, it should get the same treatment for consistency, and I'll check for that. Nothing outside this file needs to change.

Because the values themselves don't change, there is no behaviour to test beyond making sure nothing moved. The script should compile, and a generated map should still place the custom villages at locFractions[5], [7], [8] and [9]. Capturing each village should still fire VillageCaptured. If there is a way to run the map generation with a fixed seed, comparing the output before and after the rename should show no difference.

A reviewer can check that each block's trigger call receives the same two variables that UtilsCV_CreateCustomVillage wrote, in the same order. That is the only way this rename could go wrong.